The example accumulation input nulls out AccumulationTime and SumProbabilitiesForSelectedOnly for the wrong probability mode. The generator command does the same for yet another mode. Both should treat the absolute-occurrence mode as the one without accumulation settings, so documented examples match real generated input.

In the examples class, the input object gets a null AccumulationTime and a null SumProbabilitiesForSelectedOnly only when mode is ProbabilityMode.Annual. Every other mode gets 20.0 and false. GenerateInputCommand keys the same null logic on ProbabilityMode.Occurrence. So the example and the command disagree, and the example has it backwards: an annual mode plausibly needs an accumulation time. The mode that should drop these fields is ProbabilityMode.AbsoluteOccurrence. Occurrence probably gets renamed or split elsewhere, so both places should test AbsoluteOccurrence.

I keep the simple equality check rather than adding a helper. The condition lives in only two places, and changing both keeps them parallel. Other references to Annual or Occurrence in serializers, schema docs or validation still need a look. A test should check that for AbsoluteOccurrence both fields serialize as null and that every other mode keeps 20.0 and false.